The rule that sets ErPHVEllerTSB filters units with the bare number 7. It also stores them in a variable called alleEnheterMedType9, which says "type 9" and contradicts both the filter and its comment. Readers can't tell what kind of unit is meant. Sibling rules have the same hard-coded type values. I want the unit type expressed by a meaningful shared name, with the variable honestly named, and with no change in behaviour.

Right now the rule takes e.Enheter and keeps only units where Type == 7. It stores them in alleEnheterMedType9 and runs two loops over that set. The first sets e.Resultat.ErPHVEllerTSB when a non-null OffisiellAvdelingskode starts with "6" or "7". The second looks for codes starting with B99981, B99982 or B99983, which the comments say count only with a "19X99" principal diagnosis. The literal 7 is unexplained, and the "9" in the variable name is simply wrong, which invites someone to "fix" the filter to 9. I'll replace the literal with the shared Konstanter.EnhetAvdelingType and rename the variable to alleAvdelinger, since type 7 means a department (avdeling).

I'm not adding a local constant here. The same number appears in several other rules, together with type 3, which becomes Konstanter.EnhetTjenesteenhetType. Those rules get the same treatment so they all share one definition. The time-point types in another rule become named Tidspunkt constants as well. A local constant would only duplicate the magic number. I need to check that EnhetAvdelingType really equals 7, or behaviour silently shifts. The null-code skip, the prefix checks and the early break stay the same. The existing tests for this rule should pass unchanged. One test worth having is that a Type 7 unit with code "6..." sets the flag while another type does not.